When a design has a load reversal factor, the reversed case does not match the design entered in reverse. Take a Vx of −5 kN acting away from a 90 mm edge, with reversal X at 1.0. The reversed run should check Vx +5 kN toward that edge and govern, the same way the project report does. Instead it ends up analysing the original forward force again. Reversal results need to equal those of the mirrored design.

`CalculateReversal` clones the force, flips it, swaps it into `this.force` and then calls `Calculate()`. But `Calculate` always starts by calling `ComputeForces`, and that rebuilds the force from `this.design`. The design is still the unreversed one, so the reversed force is overwritten before any check runs. The "reversed" result therefore reproduces the forward case. Because a tie keeps the forward case, reversal never takes effect. That is how a shear toward the edge gets missed when the entered force points away from it.

One option is to build a reversed copy of the design and let `ComputeForces` work from that. That is heavier, and it risks the design and the force drifting apart. It is simpler to give `Calculate` a `calcForces` parameter that defaults to true. The reversal path passes false, so the already-resolved force is kept and only `ComputeDemand` seeds the tension and shear demands. Other callers keep the default and behave the same. I still need to look at `ComputeDemand` and confirm it covers everything `ComputeForces` seeds that the later `Demand > 0` gates depend on.

For the test: fck 30 MPa, +x edge at 90 mm, Vx −5 kN, reversal X 1.0, calculated with reversal on. Working through (7.41) by hand gives VRd,c ≈ 13.590 kN, so the shear DCR should be 0.3679. That is the same result as entering Vx +5 kN directly.